Installing a licence update on a controller's container is reported backwards: a successful install comes back as a failure and a rejected one as a success. The result should mean "installed" so callers can trust it. This file must also follow the namespace move to PELTELOR.ElreVia.

The container class applies an update file through RTSCommunicationManager.ActivateUpdatedContextFile. That call sets bError to the negation of what the device's ApplyLicenseUpdate returns, so bErr is true exactly when the device refused the update. The method then hands bErr straight back, and the comment admits that true means the install failed. A method that installs an update should return true on success, as the repository's AddTicket and RemoveTicket do. As it stands, callers show the wrong outcome. The fix is to return !bErr and drop the misleading comment. I do not change the out parameter's meaning in the communication manager, because other paths, such as CreateContextFile, use the same bError convention.

Some callers may already negate this result to work around the bug. I still need to check those, or they will flip back to being wrong. Separately, the surrounding code is moving from the _3S.ElreVia namespaces to PELTELOR.ElreVia, and RTSCommunicationManager already lives in PELTELOR.ElreVia.DeviceCommunicationEditor, so this file's usings and namespace change to match. A test should pin down two cases: a device that accepts the update gives true, and a device that rejects it gives false.